The JaldeRix tests still pass their own UI-thread object into ConnectAndWait and UnitAddresses, while the CommsModel tests now use one shared program UI thread. Nothing makes sure CommsObjectState's static constructor runs on that UI thread, so the units' stream handlers may be posted to a dispatcher that isn't the running one. Under Mono the tests can also stall while socket callbacks wait for pool threads. I want the JaldeRix tests to run connects on the same single UI thread for the whole run, with handlers posted there as in the program, and without stalling.

Today ConnectAndWait and UnitAddresses each take a UiThread instance and call Run on it. So each test or fixture probably brings its own UI thread. Whichever test first touches CommsObjectState runs its static constructor on whatever thread it happens to be on. That constructor decides where every CommsObjectState posts its handlers. If it runs anywhere other than a running dispatcher thread, the handlers likely never fire, and ConnectionComplete never comes. The CommsModel tests fixed this with a module initializer that runs the class constructor on the UI thread. That UI thread now lives as a static UiThread class in a shared TestSupport file, so I can reuse it here instead of keeping a separate copy.

I'll add a module initializer to this helper class. It calls RuntimeHelpers.RunClassConstructor for CommsObjectState inside UiThread.Run, so it runs before any test. First access to UiThread.Dispatcher starts the thread, so I don't need an extra step. The initializer also raises ThreadPool.SetMinThreads to 64 for both worker and completion-port threads. The units answer through socket callbacks on the pool while tests block in waits, and Mono adds pool threads slowly. A pool that starts small could starve and make the waits time out.

ConnectAndWait and UnitAddresses drop the UiThread parameter and call the static UiThread.Run. Every caller in the JaldeRix tests has to stop passing an instance. Any per-class fixture that made a UI thread probably has to go too; that still needs a look. UiThread.Run waits 10000 ms and asserts the job called back. Tests should check that connects still complete, that the unit addresses come back, and ideally that handlers run on UiThread.Thread.